When the source query for a run fails, for example because the source database cannot be reached, the exception escapes before the run's error handling starts. The recon and import routines should handle a failed initial read the same way as a failure partway through the rows. Then the user sees it reported in the log, instead of getting an unhandled failure from the form.

Today the Subject (Bul) recon first blanks every ReconNote. It then calls Helpers.GetDataTableAsync against the Access source, takes the row count and writes the "recon started" line to tbLog, all before entering the try block. Only the per-row loop is protected. If the query throws, the exception skips the handler attached to that try and propagates out of the async method, probably ending up unobserved or crashing the form instead of being logged. The same pattern appears in the other import routines: the Subjects import and the full owner-link import, the straw movements and straw notes, the notes import, and the straws import. Each of them gets the same treatment.

The fix is to move the read, the count and the start message inside the existing try, and leave rowsDone declared before it. I am not adding a separate try around the query, because the existing handler is already the place where failures get reported, and one path is simpler. Because dtBulls and rowsCount become scoped to the try, I need to check that no catch or finally block references them, or it will not compile. A test should make the source query throw and confirm that the failure goes through the routine's error handling rather than escaping the method.